The test for the parasite's mask and blinking camera light builds its own PlayerGraphics and SpriteLeaser by hand, sets timeinroom directly, and calls DrawSprites itself. That skips the game's real sprite pipeline. It could pass even when the sprites the camera actually draws are wrong. It also expects the mask to start hidden. The test should instead check the sprites the camera really uses while the game ticks normally: the mask is visible from the start, and the light blinks as time passes in the room.

Right now J38 starts the story and then builds a fresh PlayerGraphics for the player. It wraps that in a new RoomCamera.SpriteLeaser and calls InitiateSprites and DrawSprites on it directly. It drives the blink by writing 30 and then 10 into player.vars().timeinroom. That leaser is separate from the one the camera makes for player.graphicsModule, so the test never touches what the camera actually holds or how it updates. Its first check, that both mask and light start invisible, only reflects a leaser that has never been drawn by the game.

I'll tick the host once after StartStory so the camera creates its own leasers. Then I'll pick the one whose drawableObject is player.graphicsModule with Single, which also fails loudly if there are zero or several. After one real tick the mask should already be visible and the light off, so the opening assertion splits in two. I won't overwrite timeinroom any more. I'll tick until timeinroom % 50 reaches 25 or more for the "light on" state, then tick until it drops below 25 for "light off". That keeps the existing counter semantics, assuming timeinroom rises each tick and wraps its phase through the modulo; I should confirm that. The loops have no cap, so if the counter never moves the test hangs rather than fails. That is worth keeping in mind.

The remaining checks stay as they are: 12 sprites, element names following the head and face frames, layer order around the face in Midground, and positions copied from head and face. These checks now run against live sprites, so they pin down that the real draw path mirrors the head and face state. The same live-camera approach fits the pup's colours test too, while the touch-sensation sprite position is read from the sensation's private sprite field through reflection.